When a customer pays an invoice through another payment channel, such as a QR deposit channel, the journal entry for that payment should debit the channel's own chart-of-account entry and credit the debtor. Today this case is not covered in the posting tests of this suite, so a wrong account on such payments could go unnoticed. The channel's ledger balance must reflect the money it actually received.

The existing tests in this class build invoices with CreateInvoice and CreateCustomer, read the posted lines back with Posted, and format each line as debit or credit, value and account code. I want a scenario where the invoice is settled with PaymentMethod.OtherChannel rather than cash or bank. The receive-payment path has to find the account linked to the OtherChannelId and post the debit there. I can't tell from here whether it already resolves that account correctly, or falls back to some default cash account. That needs a look in the payment posting code, and it may need a fix alongside the test.

For the test, I create the channel the way the application does: go through OtherChannelsLogic, find its folder with FindCharOfAccountFolder, take a free code from GetAvailableChartOfAccountCode, then call CreateChartOfAccount. That way the account has a real code and parent. I use a separate container request for the payment, then take the last posting for the invoice, which should be the payment rather than the sale. I pin the debit of 3210 to the channel's code. For the credit I only check that some line credits 3210, because the debtor's account code depends on setup I would rather not hard-code.